A ruling on an objection carries its own "basis", which repeats the basis already stated on the objection, but it does not record when the court ruled. Rulings should keep their note and also the day they were made, so designation work and reports can show when each objection was decided.

Today `DesignationRuling` holds the response id, outcome, optional excluded range, a `Basis` and a `Note`. The `basis` is persisted by `SetRuling` and read back by `Rulings`. The basis of an objection already lives on `DesignationResponse`, so the ruling's copy adds nothing, and there is nowhere to put the ruling date. I want to replace `Basis` with a `RuledOn` string rather than add a field alongside it. The insert then still binds eight values ($0 to $7): id, outcome, four range ends, note and date. The select reads `note` and `ruled_on`.

The `designation_rulings` table needs its `basis` column swapped for `ruled_on`. Existing project databases probably need a migration, which I still need to check. Every caller of `SetRuling` and every reader of `Ruling.Basis`, in the UI and the reports, has to change. Note and date are both strings placed next to each other, so swapping them would still compile. A test should save a ruling, read it back, and check that `Note` and `RuledOn` each keep their own value, including a ruling with no excluded range.